The lifetime distance and play-time stats are wrong. Total distance only ever reflects the current run's distance, and total play time never increases at all. Both totals should accumulate across every run, so players see how far they have travelled and how long they have played overall.

In the per-frame update, GameData.TotalDistance is set to TotalDistance + (Distance - TotalDistance), which just equals Distance. The lifetime figure is overwritten by the current run's value. TotalPlayTime gets PlayTime - PlayTime added, which is always zero, so it never moves. What should be added each frame is the growth in the truncated run values. That means I need to compute (int)currentDistance - GameData.Distance before Distance is overwritten, and do the same for play time against GameData.PlayTime. Working from the truncated ints keeps the totals as exact sums of whole units and avoids drift from fractions. The edge case is a new run: this only works if Distance and PlayTime are reset to zero along with currentDistance and currentPlayTime when a run starts, and that reset path still needs a look.

A test should play for about two seconds and expect a total of 20 distance and 2 seconds. It should then die, retry, go back to the main menu, play about another second, and expect 30 and 3. That confirms the totals carry over between runs instead of resetting or freezing.